Several screens that share this grid helper misbehave. Each time a grid is refilled, its resize handling runs one more time than before. When a new curve template is created with no reference selected, its column stays locked, while selecting one specific reference wrongly unlocks it. Opening curve parameters with no couples, or after a failed fill, crashes during styling. After one failed combo update, the combo stops reacting to selection changes. Ticking a checkbox crashes when another row still has a new, unset checkbox. These screens should stay stable and editable where intended.

setDataGrid subscribes GridGenData_ClientSizeChanged to grid.ClientSizeChanged on every call and never removes it, so calling it again on the same grid stacks handlers. Removing the handler just before adding it keeps exactly one subscription. A flag or a one-time setup path is the other option, but removing a handler that is not attached does nothing, so the unconditional remove is simplest. The same pattern probably exists in a sibling class's fill method and needs the same fix. In the curve parameters column setup, the check is refSelected == 1. The comment and fillCurvesParameters treat "no template selected" as the editable case, so -1 is the right sentinel and the column should start non-read-only only then.

The styling switch calls basicStyleCurvesParameters unconditionally for "curves params". When no couples exist or the fill fails, the grid has no DataSource and styling its columns throws. I guard on grid.DataSource != null instead of adding checks inside the styling method, because an unbound grid has nothing to style. In the combo update, SelectedIndexChanged is re-attached only after SelectedValue is set inside the try. It is probably detached earlier so the assignment does not fire it. When a NullReferenceException is caught, the combo is left with no handler, so the catch must re-attach it too. A finally block would also work, but I keep the existing try/catch shape.

In the checkbox exclusivity loop, celli.Value.ToString() throws on a freshly added unbound checkbox whose value is still null. I test for null first and treat null as unchecked. Tests should pin down several things: refilling a grid fires the resize logic once, a new template's column can be edited, curve parameters open with no couples, the combo still responds after a failed selection, and ticking a box beside a new row works.